Season handling across the world code is written with bare numbers (0, 1, 2, 3), so readers have to guess which number means which season. In the cloud layer one of these guesses is already wrong: the case for season 1 is commented as spring, when season 1 is summer. I want every season check to say plainly which season it means, while current behaviour stays exactly the same: clouds, audio, leaves, sparks, aurora, glare and movement.

Right now the cloud layer decides its look by comparing mWorld.CurrentSeason with literals. Spring (0) gets a sigmoid-shaped alpha, autumn (2) follows the vignette's nighttime factor, and in SetFromSeason the switch picks the Stratus/Cirrus settings per number. Winter (3) also controls the noPrecipitationAtFirst path and the intro handoff. The "case 1: //spring" comment contradicts the rest of the code, which treats 0 as spring. FallingLeaves uses 0 for blossom, so the meaning is 0 spring, 1 summer, 2 autumn, 3 winter. Numbers like these let a mistake slip in unnoticed.

I'll add named season values and use them at every call site in this file and in the other world files: the audio and terrain setup, player movement and glare, the aurora, the transition gate and falling leaves. I'm using integer constants rather than an enum because the season is still used as an array index (mAudioManagers[mCurrentSeason], TerrainRenderer.CurrentTextureIndex). It is also compared with >= for the aurora curtains and taken modulo 4 at the gate. An enum would need casts at all of those places except the >= comparison. While I'm on the season-start code, I'll give the winter start hour of 3.5 a name as well, so it isn't a bare number either.

The values must stay 0 to 3 in this order, or indexing and the >= Autumn check change meaning. Tests should lock down that mapping. They should also check that SetFromSeason still gives summer Cirrus and the other seasons Stratus, that winter still skips clue sparks, and that the winter start hour stays 3.5. A final search should confirm that no literal season comparisons are left in the other files.